Across the generated data-contract classes, the getFieldValue implementations write `fieldValue = (object)x` everywhere. The explicit casts to object add nothing, because assigning to a `ref object` parameter already converts the value. They clutter the code. Remove them without changing behaviour or the specified-flag return values.

Each getFieldValue override picks a field by fieldId, assigns the member to the `ref object fieldValue` parameter and returns that field's Specified flag. Every assignment casts the value to object first. For value types such as useWildcardProxy, configureAutomatically, enableUDT and defaultOutgoingProtocol, C# already boxes implicitly when assigning to object. For reference types, the conversion is an implicit upcast. So the cast changes nothing in the compiled result. It is only noise, and it hides the comments that explain the real behaviour, such as a default value being boxed even when the field is unset.

I will drop only the cast and leave the identifier, the return statement and the comments untouched. The same pattern runs through many sibling files, so I will sweep all of them together rather than leave them inconsistent. Some of those files also have `(object)(new List<...>())` in their unset branches, and those probably need a look too. Tests should confirm that each field still returns the same boxed value and the same Specified flag, both when the field is set and when it is unset.